The list dialog in TORMETO.Acc.UIParts.Dialogs crashes when an entry's KmkId has no matching parent in kmkList, because the lookup index is -1. That entry should still appear, just without a group, so the dialog keeps opening instead of failing on imperfect data.

In two places the dialog builds list items and sets item.Group to this.ListView.Groups[index]. The index comes from FindIndex against kmkList, whose order matches the groups. When an entry's KmkId matches no parent, FindIndex returns -1. The comment in the first place already says -1 is not a valid Groups index. So indexing with it probably throws and aborts filling the whole list. Orphan entries are the cause. Nothing is wrong with the lookup itself.

I guard both sites the same way: a non-negative index picks the group, and a negative one leaves Group null, so the item shows ungrouped. I could skip orphan items or check ahead of time, but skipping would hide data and change the row count that feeds items[row]. Null keeps every row. A test should use a KmkId with no parent and check that the dialog fills without an exception, the item has a null Group, and matched items still get the right group.